In PlayAnimatCombo, the fade/scale routines MoveShowOut and MoveBaseAlpha store Time.time in a local called `realtime`. That name suggests Time.realtimeSinceStartup, which is not what is read, and it will mislead anyone tuning or debugging the animation timing. The local should be renamed so it reads as the current game time, with no change in behaviour.

Both MoveShowOut and MoveBaseAlpha read Time.time into a local named `realtime`. They check it against endTime and compute percent as (endTime − realtime)/(endTime − beginTime). In Unity, "realtime" brings to mind the unscaled clock, Time.realtimeSinceStartup, but this value is scaled game time. A reader could wrongly assume the combo animation ignores time scale. I'll rename the local to `now` in both methods. That keeps it short and says "current time" without pointing at the wrong clock. I'm not switching to a different time source, because the behaviour is meant to stay identical.

This is purely a rename of a method-local variable, so nothing outside these two methods is affected. The comparison, the percent formula, the scale of 2 − percent and the alpha assignments stay exactly as they are. It fits the other naming cleanups going on in the result and map scripts. There is no logic to pin down with a test. A compile check, plus confirming the fade still runs from beginTime to endTime, is enough.